In the MatchManager code that handles a player's own death (recording a death on the scoreboard) and deaths from going out of bounds (ReportBoundsDeath), the local variables are named as if they referred to a killer: killerScoreEntry, killerName, foundKillerEntry. In these paths there is no killer. The entry is the player who died. The names are misleading and make the death-reporting logic easy to misread or break later. Rename these locals so they describe the dying player, with no change in behaviour, RPC names or arguments.

In the block that adds a death to a player's score, the code searches scoreboardEntries for the entry whose player and aiPhotonViewId match. It stores the match in killerScoreEntry. When foundEntry is set, it sends UpdateMatchScoreboard with that entry's team and kills and with deaths plus one. ReportBoundsDeath works the same way. It finds the entry and copies its name into killerName. If player is non-null and the name is not empty, it calls the UIManager's ReportBoundsDeath RPC with that name. In both places the entry belongs to the player who died, not to any killer. The names probably came from copying the kill-handling code, where a killer really exists.

The fix is a plain rename. killerScoreEntry becomes playerScoreEntry, killerName becomes playerName, and foundKillerEntry becomes foundPlayerEntry. I keep "player" in the names because it matches the method parameter, and the entry may be either a human player or an AI identified by aiPhotonViewId. I could restructure the code, for example by pulling the repeated scoreboard lookup into a helper, but I leave that for separate work so this change stays mechanical and easy to review.

These are locals, so each rename stays inside its own method. The RPC names, the argument order and the values sent stay exactly the same. Every use of the old names has to be caught, including the IsNullOrEmpty check and the RPC call in ReportBoundsDeath. One case needs care. The first block keeps foundEntry, but ReportBoundsDeath has its own foundKillee flag over deadPlayers, and that flag must not be touched. Tests should confirm that a bounds death still adds one to the dying entry's deaths and still broadcasts that entry's name.